The view model reaches the selected product only through explicit casts: to iTradingProductDetail when it builds the manipulation record, and to ThinProduct and iTradingProduct when it compares stock ids on a price update. If the runtime type differs, these fail with an invalid cast. The view model should use a properly typed selected stock and notification product with no casts.

Right now, SelectedStock and aTradingPriceNotify.Product are probably typed loosely, maybe as object or a broad base type. That is why this view model casts at each use. In QueryStockUpdateHandle it casts SelectedStock to ThinProduct and the notification's product to iTradingProduct before comparing StockId values. When it builds the record it casts SelectedStock to iTradingProductDetail for Product. Those are two different concrete or interface types for the same property. If the object does not satisfy both, one of the casts throws.

I would rather tighten the types at their source than add type checks here. That means typing SelectedStock, probably in the base view model, as something that both exposes StockId and can be assigned to Product. TradingPriceNotify.Product should expose StockId directly. Those declarations live in other files and still need to be changed and checked. Every other place that reads SelectedStock needs a look for leftover casts. This method does nothing to guard against a null SelectedStock when an update arrives.

A test should raise a price notification whose StockId matches the selected stock and check that ManipulationPrice takes Close. It should also check that a non-matching id leaves ManipulationPrice unchanged.